When the app runs under Mono, it opens at the default position and size instead of where it was last left. The stored values also get overwritten by the defaults on every launch. The "on top" preference is not restored either: the menu check and the window's topmost state don't reflect the saved setting after startup. Separately, "Edit Regulars" should start the editor in the app's actual current directory, not a relative ".\" path. Saved window placement and on-top state should survive restarts on both Windows and Mono.

MainForm_LocationChanged currently returns only when the form isn't Visible. Otherwise it copies Location into PrefLocation and calls WritePreferences. MainForm_Shown calls LoadPreferences and only then applies PrefLocation and Size. Under Mono the form is probably moved while it is already visible but before Shown runs, so the guard passes. That writes the form's current Location and the default PrefSize back to the registry before LoadPreferences reads them, and the stored values are lost. The Visible test can't catch this, so I'll add a PreferencesLoaded flag, set it right after LoadPreferences in Shown, and require it in the location handler. The assignments to Location and Size in Shown happen after the flag is set, which is intended: those writes carry the loaded values. The comment in the load code says setting Size and Location raises the resize handler too. That handler probably deserves the same check, and I need to confirm it has one. The flag is never cleared, which is fine since Shown fires once.

While in this area I'll fix two smaller gaps. LoadPreferences sets the other menu checks but never applies UseOnTop, so I'll set OnTopMenu.Checked and TopMost from it there. FileEditRegulars_Click passes @".\" as WorkingDirectory, which depends on how the relative path is resolved. Using Environment.CurrentDirectory gives an absolute path instead. To test, under Mono: save a non-default position, restart, and check that both the window and the registry keep it. Also check that the on-top setting restores after a restart.